The ranking scroll code misspells "Position" as "Posisiton" in two places: the parameter of the public UpdateScroll method, along with its XML doc `<param>` tag, and the local variable that holds the tween's destination inside the scroll routine. The typo makes the code harder to read and search, and it leaks into IntelliSense and the generated documentation for UpdateScroll. It should be spelled correctly everywhere in this file. Behaviour must stay the same: the ranking base moves to the same left, center or right targets, and UpdateScroll keeps working as the tween's update callback.

Right now UpdateScroll takes a Vector3 named Posisiton and assigns it to _RankingBaseParent.transform.localPosition. Its XML doc names the same misspelled parameter. In the scroll routine, a local TargetPosisiton starts at Vector3.zero. The switch on Dir_ then sets it for LEFT or RIGHT from _ScrollRectTransform.sizeDelta.x, or to 0 for CENTER, keeping the current y and z. Finally it goes into the iTween hashtable under "to". The only problem is the spelling. There is no logic fault here.

I'm fixing it as a pure rename within this file: the parameter, its `<param name>` tag, and the local with all its uses in the switch and the hashtable. I won't touch anything else. The string keys "from", "to", "time", "easetype" and "onupdatetarget" belong to iTween and must stay exactly as they are. The method name UpdateScroll also stays, because iTween probably finds the update callback by name through the hashtable. Renaming it would quietly break the tween, while renaming a parameter does not affect that lookup.

One edge case: C# allows named arguments, so any caller writing UpdateScroll(Posisiton: ...) would stop compiling. I still need to search the project for such calls. Positional calls and the iTween callback are not affected. The local variable is private to the method, so renaming it cannot reach any other code. I also need to rename every use of TargetPosisiton consistently, or the code won't compile. That includes the declaration, all three switch cases and the "to" entry.

This doesn't really call for a new test. The check is that the project compiles and that a manual left/center/right scroll still ends at -sizeDelta.x, 0 and +sizeDelta.x with y and z unchanged. It should also still call UpdateScroll on every tween frame. If there is an existing test of the scroll targets, it should pass without any edits.